The order-wise details lookup records an option-history entry through OptionHistory using named arguments, and that call has to build against the logging method as it now stands. Make it build cleanly, and keep exactly the same history behaviour: which menu options log, the description text, the 1435/1437 codes, and the remaining values passed to OptionHistory.

Today the lookup writes option history only when tcMenuOptiontype is non-blank and equals "Trade Settlement Wise" or "Sauda". The description is built from the exchange, book type, settlement, client, scrip, a C/D segment flag, the inst mark, and the terminal when one is present. The code is 1435 for cash and 1437 otherwise, followed by "C". The trailing values go by name: eventlogdesc "", tableName "", instance 0, loginlog true, formId 1. The call is probably breaking because those names no longer match OptionHistory's declared parameters. The same cleanup also seems to touch a DBHelper reference elsewhere, so other call sites using the same named arguments still need a look.

I could rename the arguments to whatever the method now uses. Passing them by position instead means the call no longer depends on parameter names at all. The risk moves to order. I must check that after the "C" argument the signature really takes, in this order, two strings, an int, a bool and an int, with nothing optional in between. Both string values are empty, so swapping them would not change what is passed. A test should pin down that a cash "Sauda" request records 1435 with loginlog true and formId 1, a non-cash one records 1437, and other menu types record nothing.